In the NFe 4.00 send conversion, the gDevTrib refund groups for CBS, state IBS and municipal IBS put pDevTrib before vDevTrib in the generated XML. That is the reverse of the field order on the text line. The value should come first and the optional rate after it, in all three groups.

In the CBS gDevTrib handler, the try block first calls AddOptionalTag for pDevTrib and then AddTag for vDevTrib, which passes the group tag and "<gDevTrib>". The output order therefore comes from the call order, and the element lands before the value even though it sits later on the line. The existing comment also warns that a line with fewer than two fields may write pDevTrib before failing on vDevTrib, depending on whether AddOptionalTag allows the missing index. The state and municipal handlers share the same pattern.

The fix is to swap the two calls in each of the three handlers. The required vDevTrib is written first, so a short line throws IndexOutOfRangeException before anything optional is emitted. The optional pDevTrib follows it. I also rewrite the comments to match.

A test should add 3468, 3474 and 3480 lines with both fields. It should assert that there are no errors, exactly three gDevTrib groups, and that each group has the child elements vDevTrib and then pDevTrib.